In the ad controller, the private flag that decides whether an interstitial should appear once loading finishes has a cramped, abbreviated name that is hard to read and easy to misread. It should get a clear, descriptive name so the deferred-show logic is easier to follow and maintain. Behaviour must stay the same.

The class AdMobeController keeps a private bool, showIntafterLoad. When a show is requested and no interstitial is ready, it calls LoadInterstitial and sets the flag to true. In the load-complete handler it clears isInterstitialLoading, calls InterstitialShow if the flag is set, and then resets the flag to false. The logic is fine. The problem is the name: "Int" reads like an integer, and the casing runs the words together, so the intent is unclear next to isInterstitialLoading.

I'm renaming it to showInterstitialAfterLoad so it matches the existing isInterstitialLoading style. It is private, so the only uses are the declaration, the assignment in the else branch, and the check and reset in the load handler. All of these must change together. Nothing outside the class can reference it. Since this is a pure rename, a test only needs to confirm that a show requested before loading still displays once, after the load completes.